Document audits are only checked for not being null, which says nothing about whether an index field edit is actually recorded. When a field value changes and the document is saved, its audit history should record the change with old and new value, so that edits can be traced.

In the test that saves a document and then reloads it through GetWorkItemData, the reloaded document does show the new index value "A-2". The only document audit check is in a later test, and it asserts only that doc.GetDocumentAudits() is not null. That passes even when nothing is recorded, so it catches nothing. The field edit from "A-1" to "A-2" is exactly the point where an audit entry should appear, and that test is where it belongs.

I move the audit check into the reload test and make it concrete. The reloaded document must hold an audit with Action "Value Changed", Property "Text" and Value "A-1 -> A-2". This pins down the wording and the old-to-new format, and it shows the entry survives the save and load round trip. The later test keeps its work-item "DocumentSaved" check. Whatever writes audits on a value change probably still needs a look to make sure it produces this exact form.